The load/unload and mail code still imports namespaces it no longer uses: Common, the LumiSoft.Net mail libraries (including the SMTP client and MIME parts), and PObjects.blMain. These should be dropped so the file states its real dependencies and builds without stale references.

Today the blLoadUnload namespace imports Common, and the blMail namespace imports Common, LumiSoft.Net, LumiSoft.Net.SMTP.Client, LumiSoft.Net.MIME and PObjects.blMain. As far as I can tell nothing in these namespaces still relies on them. The mail side is probably meant to stop depending on LumiSoft, but I still need to confirm that nothing else in the project needs that library before treating it as a removable reference. I am only pruning imports, not rewriting code, because the remaining directives (System.Net, System.Security.Cryptography, PObjects.Utils, PObjects.CommonClass) still cover what the code uses.

Removing an import can also change how a name resolves. If a short type name existed in both Common and another imported namespace, removing Common could change which type is picked or break the build. PackageInfo now lives in PObjects.CommonClass.Package and PartFileInfo is no longer nested inside it, so I still need to check whether this file refers to either type and would need that namespace imported. The real test is a clean build of the project, with load and mail behaviour left unchanged.